There is no automated check that the deferred-invoice flow works end to end. A user opens a new deferred invoice, presses "DDT", ticks one of the customer's delivery notes, presses "Seleziona" and then "Salva". The invoice should take the note's customer and reference it. Its taxable amount, VAT, deposit on returnable crates and total should come from the note's lines and packaging. Once saved, the note must stop appearing among the notes still to be invoiced. If that last step breaks, the same DDT could be billed twice, so this behaviour needs to be pinned by a test.

The existing UI tests in this fixture drive pages through helpers such as Ui.Start, Avvia, NuovoCliente, Aggiungi, Apri, Tasto, Tocca and Vista. They cover things like the services invoice adding up edited and deleted rows. None of them exercises a FatturaDifferita built from delivery notes. That path spans several pieces: NewDocUscitaTabbedPage opened with that causale, the "DDT" button on the general page, the SelectDDTOutPage picker, the document totals, and the list that AppManager.DDTUscita.GetDDTNonRegistrati returns before and after saving. A regression in any one of them would currently go unnoticed.

I'll add one test that builds its own data. It creates a customer, a 4% VAT code, and a returnable crate with a deposit of 5 under that VAT code. It then adds a DDT with one lot line (Netto 50, Prezzo 1) and two crates returned with deposit. As a precondition I'll assert that the DDT is among the unregistered ones, so the final assertion really proves a change in state. I'll go through the real UI rather than setting the invoice's references directly. That way the picker's ListView binding and the Switch toggle get covered too. The picker loads asynchronously, so I wait with Ui.Until until the row for this DDT appears. I find its index by Documento.Id, not by position, because other tests may leave DDTs behind.

Once the DDT is selected, I check that the invoice's customer and its single Riferiti entry match the DDT. I also check the four amounts: Imponibile 50, IVA 2, Cauzione 10 and Totale 62. These figures mean the test expects no VAT on the crate deposit. If the product rule says otherwise, that needs a look before I fix the number.

After "Salva", the tab should be gone from the navigation. Saving may complete in the background, so I wait until GetItem returns the new document. Only then do I assert that the DDT no longer shows as unregistered. No production code should need to change for this. If the test fails, the failure itself points to the part of the flow that is broken.